Several parts of the server list view model do not behave reliably. The step that applies server address changes moves on before those changes finish. The background refresh loop reads the server collection from a non-UI thread. The A2S update counter is bumped in an odd place. The refresh countdown timer keeps running after the view model is disposed. These issues cause races, cross-thread collection errors and stray timer ticks, so each should behave predictably.

The address-change handling passes an async lambda to Application.Current.Dispatcher.InvokeAsync and awaits the result once. That only waits until the lambda returns its inner Task, which happens at its first await. The loop over addressChanges, which saves the suppress choice and then updates the IP and game port, can still be running when the caller continues. Awaiting twice unwraps the inner Task, so the caller really waits for every change to be applied. I prefer that to rewriting the lambda as synchronous, because it probably awaits persistence calls. In the background loop that runs while the cancellation token is not requested, Servers.Select(...).ToList() enumerates the bound collection off the UI thread. That can throw if the collection changes mid-enumeration. I take the snapshot of IpAddress and Name inside Dispatcher.Invoke and return the list, so the rest of the loop keeps working on a plain copy.

A2SUpdateCount++ currently sits inside the dispatcher block next to LastA2SUpdate. It is probably reached inside a per-row loop, so it may count more than once per pass. I move it to just after the dispatcher call, so it increments once per A2S pass, after the UI updates have been queued. LastA2SUpdate stays inside the block. In Dispose, I stop _serverRefreshCountdownTimer, null-conditionally because it may never have been created. Tests should check three things: the address-change await completes only after every change is applied, the counter rises by one per pass, and the countdown timer no longer ticks after disposal.